The Android import service can leave a salesperson's database locked, and it can drop the real failure reason, when something goes wrong partway through an import. If a step fails after the vendor lock is taken, such as opening or copying the connection or creating the temporary ##PDA table, the method returns an "exp_" message but never releases the lock or closes its connections. Later imports for that vendor then stall. The background prepare step also swallows its exceptions silently. Failures should release the lock, clean up connections and report the error text to the caller.

Right now the import method takes a vendor lock through MainMod.LockVendedor on cnLock. It then goes through several try/catch blocks, each of which simply returns string.Format("exp_{0}", ex.Message). Only one of those catches disposes cmd and closes cnCopy, and none of them releases the lock or closes cnLock. The creation of the ##PDA{vendedor}{database} table via cmd17, along with the drop loop before it, is not guarded at all. An error there propagates with the lock held and cn2, cmd2, cnCopy and commandOtimizarSQLite all left open. Separately, the background prepare routine has an empty catch (Exception), so the caller never learns why preparation failed. In the loop near the top, a connection string that is not "exp_exists" just breaks out, so an actual "exp_" error from preparation is lost.

My approach is to handle each failure point where it happens. In each catch I call LockVendedor with the unlock flag true, then close and dispose cnLock, plus whichever connections exist at that stage: cnCopy from the second block onward, and cmd2, cn2 and commandOtimizarSQLite around the table creation. I wrap the drop/create sequence in its own try. A single outer try/finally would be tidier. But the method returns error strings from many places, and the resources appear at different points, so a blanket finally would need null checks and care not to unlock on the success path. Keeping to the existing per-block style is the smaller and less risky change. In the prepare routine I record the exception into MainMod.preparedb_erros under the db filename without its last three characters, presumably the extension, as an "exp_" string. In the polling loop I return any non-"exp_exists" result directly instead of breaking.

There are edge cases to watch. Calling LockVendedor inside a catch can itself throw if cnLock is broken, and that would mask the original message. I accept that for now. Closing a connection that never opened should be harmless for Close(). I still need to check that preparedb_erros is a shared dictionary that is safe to write from the background thread, and that the filename key matches what the reader looks up.

A test should force a failure in each guarded stage, for example a bad SQL Server connection or a failing create table. It should assert that the result starts with "exp_" and that the vendor is no longer locked afterwards, so that a second import can proceed. Another test should make preparation throw and check that its message reaches the caller instead of an empty result.